Several JSON serialization methods follow one pattern: they decode the buffer into a local `stringJson` variable and then return it on the next line. The extra variable is noise. Each method should return the decoded string directly so the serializers are shorter and easier to read, with output unchanged.

Right now each serializer writes through `jw`, calls `jw.Flush()`, decodes `buffer.ToArray()` with `Encoding.UTF8.GetString` into `stringJson`, and returns that variable. Nothing else reads `stringJson`, so the temporary adds a line and no meaning. The simplest fix is to return the `GetString` result directly. The `Flush` call has to stay before the decode, and the comments explaining why should stay where they are, because flushing first is what keeps text held in the writer from going missing. I am not touching the surrounding `using` blocks or the `WriteEndObject` calls.

The same shape repeats in other serializer files under `LanlaNex.AppWebCrossComm` and `LanlaNex.API2.SeatDeliveryPickup`, so I am changing them all together to keep them consistent. Behaviour does not change. The existing tests that compare serialized JSON strings should keep passing without edits, and that is the check worth pinning down.